The Kuai 3 (K3) draw history page grades each dice total as big or small with the wrong cut-off, so ordinary totals show the wrong label. A three-dice sum (3 to 18) should count as small up to 10 and big from 11, matching how players bet.

In the K3 record action, each row's Total_BigorSmall is set twice. First it is set from GetNumBigorSmall, and then GetNumstatus overwrites it, so the second call decides what the view shows. Both calls pass 6, the per-die maximum, but the total being graded is the sum of three dice. GetNumstatus treats (max − 1) / 2 and below as small, so with 6 almost every possible sum probably lands in big. My fix passes 21 to the final GetNumstatus call, which makes the small range end at (21 − 1) / 2 = 10. I leave the first assignment alone because it is overwritten anyway. I update both comments so they say which call wins and why 21 gives the 11 threshold. Separately, I change the Analysis_HK6 default lotteryId to 12 to match the HK6 record action.

A test should pin the boundary from both sides. I plan to insert draws whose totals are 6, 10, 11 and 15 under a random lottery id, render the K3 record page, and assert that 10 shows 小双 and 11 shows 大单. The parity half of each label checks that odd and even stay correct alongside the size.